After a run finishes and the score reaches the server, dismissing the result screen should take the player back to the lobby, and the ranking there should show their fresh score. Today nothing checks this, and the ranking is probably not shown again on return.

The existing test plays a run, waits for the "scores" section of the test server to hold the player's entry, and checks that it matches RewardManager.Instance.RewardScore and that the screen shows the kill count. It ends there, so the return path is never exercised. In the scene setup, the store object from m_Lobby_GameStore takes over the ranking. Its old m_UIRanking is destroyed and replaced with the lobby ranking, but the store is not under m_Lobby. My guess is that when the lobby hides for a run, the store does not hide with it. Then on return it does not show the ranking again, so the score never refreshes.

I'll move the store under ui.m_Lobby.transform rather than add a manual refresh call. That makes it hide and show with the lobby, as it does in the real game. The test should click Btn_OK and wait until ranking.m_MyRankInfo.m_Info.m_iScore equals the reward score. It should then assert that the screen shows that score formatted with "#,##0", which pins down both the data and its display.